YearOfWeek returns the wrong week number for many dates. Often it is one too high, so passing that number to GetWeekDateRange for the same year gives a range that does not contain the date. The two must agree, so that any date's week range holds it.

YearOfWeek counts seven-day blocks starting from January 1. It takes the ceiling of DayOfYear over 7, then adds one more whenever January 1 is not a Monday. That extra one is applied to every day of the year, no matter where the Mondays fall. Take a year whose January 1 is a Tuesday. January 8 is also a Tuesday and gives 3, yet it sits in the second Monday-based week. So the date falls outside the range GetWeekDateRange returns.

The fix is to count from the Monday on or before January 1, the same basis GetWeekDateRange uses. I shift DayOfWeek so that Monday maps to 0 (Sunday is 0 in the enum, hence +6 mod 7). I add that offset to DayOfYear − 1, divide by 7 and add 1. A January 1 Monday still gives week 1, and a Sunday January 1 gives week 1 with January 2 in week 2. Late-December weeks can reach higher numbers, so GetWeekDateRange's bounds still need a look. The method name and its local "year" are unclear, but callers use the name, so it stays.

A test should walk every day across several years and assert that the date falls inside GetWeekDateRange(d.Year, YearOfWeek(d)).